The helpers in the example game harness are hard to follow and do redundant work. The click helper duplicates the send-and-clean-up logic in two branches. The status summary reads the current state and the coin tracker several times while building one line. Tidy both so each click path is written once and the status line is built from one consistent read of each value, with unchanged output.

Right now `Click` looks for an existing `DataSenderBool` matching the type and value. When none exists, it builds a temporary "Button" object, sends "OnClick", destroys the object and returns early. The normal path sends "OnClick" again at the bottom. So the send appears twice. I want one send: remember whether I made the button, send "OnClick" once, and destroy the object only if I created it. A pre-existing button must never be destroyed, and a temporary one must always be cleaned up. A test should click with no matching sender and check that no stray "Button" object is left behind. It should also click with a real sender present and check that sender survives. Destroy is deferred, so the check has to run a frame later.

In `Status`, `State` is read up to twice (a null check, then `GetType`) and `Coins` twice (`CollectedCoins`, then `TotalCoins`). These are probably properties that look something up each time. Reading each once into a local keeps the line consistent and avoids repeated lookups, without touching the format. A test can compare the status string before and after a known action and expect the same fields and values as before.